Two problems in the billing window. First, the Packing column on bill lines shows the wrong value, because it is filled from a different slot of the row data than the one that holds the packing. Second, once a bill is saved, the window keeps treating every later bill in that window as already saved. A fresh bill is not handled as unsaved, so printing it takes a different path than a normal new bill. Each new bill should start out as unsaved, and Packing should show the item's real packing.

When a row is built from `rowDetails`, the code puts `rowDetails[14]` into `listInfo["Packing"]`, while the line number for the delete button comes from `rowDetails[17]`, the last slot. Index 14 is not where the packing is stored; it is at 16, just before the line number. So the grid shows some other field under Packing. The fix is to read slot 16. I still need to check every producer of these arrays, including the placeholder arrays for blank lines, to be sure slot 16 is always the packing.

`InvoiceSaved` is set only by `saveInvoice`. Neither `btnSave_Click` nor `btnNew_Click` clears it, so after one save it stays true for the rest of the window's life. `btnPrint_Click` only copes with this indirectly: when the flag is true it looks up the bill number, and if the number is missing from the database it saves first. An unsaved bill should instead go through validation, then save, then print. `btnNew_Click` already resets the window for the next bill: one blank FIRST line, cleared patient and doctor, a new invoice number. So clearing `InvoiceSaved` belongs there. That is better than adding more checks in print or save, because the flag then really describes the bill on screen. The fallback in `btnPrint_Click` can stay, but its doc comment and the comments on save and new must be rewritten, since they describe the flag as sticky. I'll clear the flag at the end of the try block, after the total labels are emptied. If an earlier step throws, the flag stays set, as the rest of the reset would be incomplete too.

A test should save a bill, click New, and check that `InvoiceSaved` is false and that printing the new bill goes through validation. It should also check that a line's Packing cell shows the item's packing.